Desktop voice packs declare a `sampleSha256` for their WAV sample, but loading a pack only checks that the value has the right shape and never compares it with the file. A pack whose sample has been edited or swapped still loads. The loader should reject any pack whose WAV does not match its declared hash, the same way it already rejects other malformed packs.

Right now `Get` reads the pack JSON and rejects it with `InvalidDataException` in several cases: the id differs from the file name, consent is not boolean true, the name or transcript is blank or too long, or the hash fails the `Account` pattern. It also rejects it when the WAV is missing, is not a plain file, or falls outside 44 to 3,000,000 bytes. The declared hash is only checked for format, so it proves nothing about the bytes. I'll hash the WAV with SHA-256 and compare the lowercase hex result with the declared string. I'll make the comparison the last clause of the existing condition. Because `||` short-circuits, the file is only opened after the existence, plain-file and size checks pass. A symlink or oversized file is therefore never read. The comparison is exact, so an uppercase hash would fail. Whether that can happen depends on what `Account` accepts, which I still need to check.

The test helper `Pack` currently writes a dummy hash of repeated 'b' characters. Once this check exists, every valid pack would fail, so the helper must write the real digest of `Wav()`. I'll add an "altered" fault case that flips one byte at offset 100 while keeping the size the same. That proves the rejection comes from the hash and not from the length bounds.